The health/status value class carries duplicate short aliases, acpo, acpp and acpr, and PlayerGeneralLogicV2 has aace and aacf wrapped by descriptive forwarders. Callers should use the descriptive names directly so that each member exists once and reads clearly. Behaviour must not change.

In this file the tio accessors call tio.acpp(), tio.acpo() and tio.acpr(a), and the 0f reset calls tio.acpr(0f). On the value class these are one-line forwards to GetCurChange, GetCurrent and SetCur, so calling the real names gives exactly the same results. apoy divides by PlayerGeneralLogicV2.aace(tzh, txw.value). aace is the body that GetBattleCharacteristicGap currently forwards to, so I am renaming aace in place and dropping the forwarder, and I am doing the same for aacf and CurTeamPower. The alternative is to keep the short names and delete the long ones, but the long names explain what they do, so I am keeping those.

I am leaving acpn, acpq and arek alone. acpn and acpq are both overloaded on the getter and the setter, so they need separate handling. Every other caller of acpo, acpp, acpr and aace also has to switch, including the NPC clone, self-destruct, the revive path, the SyncHp hand-over and the XPer test. The build will catch any I miss. The existing test should still pass, with GetCurrent returning 100 after a negative hit and 0 once the value reaches zero.